The client report class that travels between the desktop clients and the update checker service is named DalteRex, an opaque name that says nothing about what it holds. Anyone reading the query service, the clients or the tests has to guess that it is the machine's support report. The type should get a name that says what it is, and every user should change with it. The XML on the wire must stay exactly the same, so that reports already stored and clients already deployed keep working.

Today the query service takes the stored ClientDetail's OperatingSystem string, runs DalteRex.Deserialize on it and, when the result is not null, copies the OS fields (HdSize, ClientAppVersion, Device, Is64BitOs, NetFramework, ObGuid, OsVersion, Ram, Screen, SystemLanguage, UserLanguage) into a new OperatingSystem row. When ObProductInfo is not null it walks ProductInfos and skips null entries. A null result from Deserialize still stores the client row, just without the operating system and product rows. The only problem is the name. The class in BrivoRix is called DalteRex, and that is unclear to anyone who doesn't already know what it means.

I'm renaming the class to SupportReport and keeping [XmlRoot("DalteRex")] on it. Renaming the root element as well is the obvious alternative, but it would break deserialization of every report already sitting in the data folder and of every client that serializes the old root. Keeping the root makes this a source-level rename only. In this file that means the local variable and every reference to it. The null check, the field copies and the null-list hazard in the ProductInfos loop stay exactly as they are. This is not the change to fix that loop.

Other users have to move with the class: the service's GetUpdateInformation, ClientReport.Create, the WPF and console clients, and the DataStation6 tests. The service's doc comment should say that the XML root is still DalteRex. The existing round-trip test, which serializes a report, sends it, retrieves it from the back office, deserializes it and checks OsVersion and ReportCreated, should keep passing unchanged in meaning. It would be worth pinning the root element name too, so that nobody renames it by accident later.